The dynamic field info DTO can't easily tell us whether a field must have a value. Callers have to scan its validation list for a Required entry. Form validation of receipt and expense dynamic fields needs that fact in a simple, reusable way. The answer must not leak into serialized payloads.

The DTO today carries ValidationsInfo, a list of DynamicFieldValidationInfo. Whether a field is mandatory is only implied by one of those entries having ValidationType Required. Code that builds validation rules for dynamic fields, such as the numeric rule on the value wrapper that takes a required flag, would otherwise repeat the same Any/null check at each call site. I'll add a read-only computed property, Required, instead of a settable flag. A settable flag could drift from the list. I'll mark it with JsonIgnore so Newtonsoft neither emits it nor tries to read it back, and the wire shape stays as it is.

The edge cases are a null ValidationsInfo and an empty list. Both must give false. Hence the null-conditional and the comparison against true. A test should pin false for null, false for an empty list or one with only non-Required entries, and true when any entry is Required. It should also check that serializing the DTO leaves out the property.